The millimetre-to-foot factor 304.8 is written out by hand in many places across the services: formatting lengths for display, turning plan points into model coordinates, and more. It should be stated once and used everywhere, so every conversion agrees and no stray typo slips in.

Today the formatter multiplies feet by the literal 304.8 and formats with "0.##" in the given culture, so 1.5 ft prints "457.2". The point mapper divides each millimetre coordinate by 304.8 before tf.OfPoint places it in the model. The same literal shows up across several other services too: in extrusion depths, plane lengths, conduit diameters, elbow radii and ray endpoints. Any one mistyped copy would quietly skew geometry, and a bare number says nothing about what it means.

I replace each literal with a single named factor, MM_PE. A per-file constant would leave the duplication in place, so MM_PE should be one shared definition that every file can see. Its value stays exactly 304.8, so nothing should change numerically. A comment elsewhere that says "/ 304.8" has to be reworded to match. A test should pin down that 1.5 ft still formats as "457.2" and that 304.8 mm maps to 1 ft before the transform.